Printing a multi-frame diagram has problems. When the last frame's text is printed, the job stops before its end-of-job state is reset, so a later print or preview may not start cleanly. Each printed title also leaves brushes and fonts undisposed. Separately, choosing the S0 object shows the S1 slow icon on the object tool button. I want printing to be repeatable without leaking, and the icon to match the tool chosen.

In the print-page handler, once text placement reaches the frame where m_DIAG.CurrentFrame equals m_DIAG.TotFrame, the code sets e.HasMorePages to false and bStop to true, then returns. That return skips the code after the loop, which is probably where the job's state is reset, so the next job likely begins mid-way. I keep both flags and use break instead, so control falls through to that end-of-job code. I'll add a comment saying the job ends there. I still need to check that nothing after the loop assumes more pages.

The title routine builds myBrush, sf, titleFont and f on every page and never frees them. I'll dispose all four right after DrawString. Using blocks would also work, but an explicit dispose keeps the existing shape. In the object-icon switch, obj_S0 borrows RBUT_OBJ_SlowG's image, the same as obj_S1, so it should take RBUT_OBJ_SlowP's. A test should print or preview twice and confirm the second run restarts correctly, and it should check the S0 icon.